Picking up a gun while both hands already hold weapons still makes it start firing, even though it stays where it lies and never gets attached. That leaves guns shooting on the ground with no owner. A gun should only start firing when it actually goes into a free hand.

Right now PickupWeapon gets the Gun component and calls StartFiring as soon as the weapon is picked up. Only afterwards does it check leftWeapon and rightWeapon to choose a hand. When both are occupied, the else branch leaves the weapon in place, but the gun has already started firing. The comment there even admits this. The cause is the ordering: firing is turned on before we know the weapon will be attached at all.

The smallest fix is to call StartFiring only when at least one hand is free, meaning leftWeapon or rightWeapon is null. I could move the call into each attach branch instead, but that repeats it. Guarding it keeps it in one place, just before attachment. I'll update both comments to match. A test should pin down that with both hands full the gun never starts firing. It should also check that with one hand free it starts and gets attached to that hand. Whether anything else calls StartFiring on the ground still needs a look.